The application layer no longer compiles against the domain enums. The kitchen service, and other services with it, refer to enum members by names the domain model doesn't seem to define. Examples are a "Served" or "None" kitchen state, "Pending" or "ReadyForPickup" delivery statuses, "Draft" orders and "Posted" or "Captured" payments. Until every reference uses the names the domain actually defines, nothing builds or runs. The kitchen workflow and the order and delivery status syncing must behave as they do today: same flow order, same filters, and the same event names published to listeners.

The kitchen service treats KitchenState as an ordered progression. The private Flow array lists New, Accepted, Preparing, Ready and a final "Served" step. The ticket list, CompleteOrderAsync, the in-transaction completion helper and the cancel path all filter out tickets that are Served or Cancelled. Apply stamps the missing timestamps when a ticket reaches Served. UpdateStatusAsync rejects None and Cancelled. The aggregate method returns None when an order has no tickets, Cancelled when every ticket is cancelled, and otherwise takes the minimum live status. The delivery sync maps the order's kitchen state onto DeliveryStatus.Preparing or ReadyForPickup, but only while the delivery is Pending or Preparing.

Several of those names don't line up with the enums the domain now exposes. As far as I can tell, KitchenState calls the terminal step Completed and the "nothing sent yet" state NotSent. DeliveryStatus probably uses New and Ready instead of Pending and ReadyForPickup. The sibling services have the same drift: OrderStatus.Draft versus Open, PaymentStatus.Posted and Captured versus Completed, PaymentKind.CreditCard versus Card, CashTransactionType In and Out versus CashIn and CashOut, TableStatus.Free versus Available, ReceiptLanguage.Bilingual versus Both, and KitchenState.Pending and Voided on order lines. The fix is to rename references so they match the domain. It is not to add aliases or reintroduce the old members, because the domain model is the source of truth and duplicate members would leave two names per meaning.

In this file the changes are mechanical. Served becomes Completed everywhere: in Flow, in the four filters, in the Apply switch case and in the event mapping. None becomes NotSent in the status guard and in the aggregate. ReadyForPickup becomes Ready and Pending becomes New in the delivery sync. One thing I deliberately keep is the event type string. Completed still maps to "Served", so anything listening for that event name sees no change. The comments that still say "None" and "Served" read as prose, and I'll leave them unless they become misleading.

The risky part is that the logic depends on numeric enum order, not just names. The aggregate's live.Min only works if NotSent/New sort before Completed and the working states sit between them in flow order. The delivery sync's floor > delivery.Status comparison needs New < Preparing < Ready, with the courier stages after those. Flow relies on Array.IndexOf, so it only needs the right members in the right sequence. Renaming can't fix a wrong ordinal order, so I still need to check the enum declarations and confirm they match those assumptions.

The other files need the same renames, plus some adjustments. In OrderLifecycle, the kitchenDone check listed PickedUp and Delivered as kitchen states. Those probably don't exist on KitchenState, so the check reduces to NotSent. Whether delivered orders still complete through another path needs a look. The order cancel path dropped its Fire check, presumably because OrderStatus has no Fire member either. I'll note that this changes which orders can be cancelled. Anything else still pointing at old names, such as UI bindings, serialized status strings and localization keys, needs a search, since stored values may carry names rather than numbers.

Tests should pin several things. The aggregate returns NotSent with no tickets and Cancelled when every ticket is cancelled. With Ready, Preparing and Cancelled tickets, it returns Preparing. UpdateStatusAsync throws Err.Kitchen.InvalidStatus for NotSent and Cancelled. Completing an order moves every non-final ticket to Completed with all timestamps filled, while cancelled tickets are left alone. Reaching Completed publishes an event typed "Served". The delivery sync advances a New delivery to Preparing and then to Ready, never moves it backwards, and leaves it untouched once a courier stage is reached.